The MySQL connection pool manager and connection parameters classes declare their overrides of CreateCRConnectionPool and AssignTo with broader accessibility than plain protected. These members should be restricted to protected so the MySQL classes match their base-class declarations and build cleanly.

Right now TMyConnectionPoolManager overrides CreateCRConnectionPool and TMyConnectionParameters overrides AssignTo, and both are marked protected internal. In C# an override has to repeat the accessibility of the member it overrides. If the base members in TCRConnectionPoolManager and TCRConnectionParameters are plain protected, which is probably the case or is about to be, the MySQL overrides fail to compile or at least no longer line up. Widening the base members to match is the other choice, but that would expose pool creation and parameter copying to the whole assembly for no gain. So I narrow both overrides to protected and keep their bodies as they are, including the type check on Dest in AssignTo.

I still need to check the base declarations and any other provider overrides of these members so they all use the same modifier. I also need to confirm that nothing in the assembly calls these methods directly from outside the class hierarchy. A successful build is the main check. A test should confirm that pool creation and copying MySQL parameters through AssignTo still work through the public entry points.